On iOS, "Print PDF" on the transaction history screen does not produce a PDF. The service saves the page's raw HTML under the PDF file name and opens that, so the document viewer gets markup instead of a real document. Files also go to the folder returned by `Environment.SpecialFolder.LocalApplicationData` rather than the app's data directory that the rest of the app uses. The wanted outcome is a real PDF, laid out on pages of the size the view model requests, saved in the app's data directory and opened when the model asks. The export is unusable until this works.

Right now `ConvertHtmlToPdf` resolves a path through `GetOrCreateFilePath` and calls `File.WriteAllTextAsync` with `HTMLString`, falling back to an empty string. It then sets `FilePath` and opens the file if `OpenPdf` is true. Its own summary says nothing is drawn. The file is named ".pdf" but is only HTML. `GetStoragePath` goes through `Environment.GetFolderPath(LocalApplicationData)`, which probably doesn't match the data directory the app and the tests expect. Switching it to Xamarin.Essentials' `FileSystem.AppDataDirectory` puts the output there. Dropping `using System` is safe as long as nothing else in the file needs it, which I should confirm.

To render, I'll use UIKit's own printing stack instead of an offscreen web view or a third-party library. A `UIMarkupTextPrintFormatter` holds the HTML, and a `UIPrintPageRenderer` paginates it. I draw each page into a PDF context that `UIGraphics.BeginPDFContext` opens directly on the file path. The renderer's `paperRect` and `printableRect` are read-only, so I set them through KVC, using key names kept in `PdfConstants.Ios`. That constants class needs those two entries, and the model needs `PageWidth` and `PageHeight` values, which the view model fills from `PdfConstants` page-size constants. Everything here is synchronous, so the method stops being `async` and returns `Task.CompletedTask`. It has to run on the UI thread because UIKit printing types require it, and I should confirm the callers do that.

Edge cases: a null `HTMLString` used to become an empty string, and the formatter has no such fallback, so I need to check how it handles null. If the renderer reports zero pages, the context opens and closes with no page drawn, which I need to look at as well. Since the printable rect equals the paper rect, the pages have no margins. A test should pin down that the path opened by the viewer sits under the app data directory, that the file starts with "%PDF", and that it contains an expected amount such as "$427.31".